The player's HUD weapon rows drift from what is actually mounted. Setting a new weapon on an armed mount leaves the old weapon's row behind. Adding a weapon to an armed mount while no HUD exists throws. Dragging a gun from one mount to another can delete the row the new mount just gave it. The mount's base enable setup also never runs. The HUD should always show exactly one row per mounted weapon, tied to the right mount, so players see what they can fire.

The `MountedWeapon` setter stores the value in `mountedComponent` first and only then calls `AddWeaponToLocalShipUI`. That helper starts by removing `mountedComponent` from `children` and calling `RemoveWeaponTracker(MountedWeapon)`, so by then it is dropping the new weapon's row, not the old one. The old row survives. I'll move the UI call before the assignment so the helper still sees the weapon mounted until now. The same helper calls `PlayerShipUI.local.RemoveWeaponTracker` before its own null check on `PlayerShipUI.local`. Any path that reaches it with an armed mount and no HUD therefore throws. I'll guard that call and leave the later early return as it is.

`RemoveChild` currently calls `AddWeaponToLocalShipUI(null)`, which removes the tracker by weapon. In a move between mounts the target mount has probably already added a row for the same weapon, and that row is the one lost. I'd rather not reuse the helper here. Instead, when the child is a weapon, the ship is the local player's and a HUD exists, I'll find this mount's entry in `ship.mounts` by `mountSpot`. Then I remove only the rows whose `data` is the child and whose `weaponInst` is that entry, destroy them, and call `OrganizeWeapons`.

The empty `OnEnable` hides the base one. Unity calls only the most derived method, so it has to call `base.OnEnable()`. Tests should check three things. Setting a weapon on an armed mount leaves rows for the other mount's weapon and the new one only. `AddChild` with `PlayerShipUI.local` null succeeds and mounts the pod. After a drag, the single remaining row belongs to the new mount.